Across the protocol screens and parsers, unqualified `Resources.` references no longer reliably point at each project's own `Properties.Resources`. Error logging and message boxes, such as the MBUS template data-grid error, must keep compiling and show the intended localized text.

In this MBUS.External file, two catch blocks log `Resources.message_errorDataGrid` through `DrabeTix.WriteError`. On failure, one empties `dataRows` and sets `err` to `POPULATE_TEMPLATE_TABLE`. The other clears `_cols`, sets `POPULATE_TEMPLATE_COLUMNS` and returns false. The bare `Resources` name is probably now ambiguous, or resolves to a different `Resources` type or namespace in scope. That would break the build or look up the wrong resource set. The same pattern appears in the MD, LG, MH, DALI and other MBUS files, so the fix has to cover all of them.

I could add a `using Resources = …Properties.Resources;` alias in each file. Writing `Properties.Resources` in full is more explicit and does not depend on what else is imported. The clearing and error codes stay exactly as they are. A test should check that the projects compile and that a forced failure logs the expected `message_errorDataGrid` text.